The map settings form no longer builds against the updated shared coordinate and editor library. The coordinate-format and marker enums were renamed there. The old extension-style helpers that scaled editor buttons and filled enum combo boxes are no longer available the way this form calls them. Other forms have already moved to the new names. This one still uses the old names in both of its "pick position on map" paths and in its combo box setup.

The form should compile and behave as before under the new names:
- decimal degrees when no format is stored,
- the ordinary red pin as the marker,
- grid-style formats whose X/Y come after a prefix handled correctly.

The form has two near-identical blocks that open the map picker and write the chosen position back to the row. One sits in a handler around the top of the class; the other is in a later method. Each passes `MarkerType.Public` as the marker. Each falls back to `CoordFormatType.DecimalDegree` when `ValCoordFormat` is empty. Each converts the position with `GeoCoord.Convert2Coord` and reads X/Y from entries 2 and 3 when the format is `QuadDMS` or `QuadMGRS`, and from entries 0 and 1 otherwise. Setup calls `this.ScaleEditorButton()` and `FillEnumComboBox` as extension methods on the form and on the combo boxes `lh`, `li`, `ll` and `lg`. None of those member names match the updated library any more, so the file fails to compile.

The fix is a rename pass, not a redesign. Decimal degrees becomes `DD`, and the two prefixed grid formats become `UTM` and `MGRS`. The marker becomes `MarkerType.PinRed`, which matches what the item form now passes. The helpers become plain static calls on `Utility`, which take the control as their first argument. I considered restoring a using directive so the extension syntax keeps working. Other forms are dropping `Pellavo.Common`, so staying with the static form keeps this file consistent with them. I keep the argument order and the `true` flag on every combo fill exactly as they are, so the lists still include whatever that flag controls.

Both picker blocks must change identically. They are copies of each other, and a half-updated pair would store coordinates differently depending on the path taken. The comments about which entries hold X/Y must also be reworded, or they will describe formats that no longer exist.

The index rule needs care. I keep the assumption that `UTM` and `MGRS` return a prefix in entry 1 and X/Y in entries 2 and 3. The tree-list form states the same thing for `UTM` and `MGRS`. However, the collection item form now reads entries 0 and 1 for every format. Those two forms cannot both match `Convert2Coord`, so the real output shape for `UTM` and `MGRS` still needs a look. If those formats return fewer than four entries, `s[iCoordFrom + 1]` would go out of range.

I also need to check two smaller points. The `iCoordFrom == 0` branch clears the prefix, which is only right if the non-grid formats really carry no prefix. The marker image padding for `lg` assumes item values 0, 2 and 5 under `PublicMarkerAttribute`. If the renamed enum moved those values or changed which members carry the attribute, the padding and `PinRed`'s image could drift, so the enum definition needs a look too.

A test should open the form on a row with no stored coordinate format, pick a point, and confirm the result is stored as decimal degrees with X/Y taken from entries 0 and 1 and the prefix cleared. A second case with `UTM` and then `MGRS` should confirm X/Y come from entries 2 and 3 and the prefix from entry 1. It should run through both picker paths. A setup check should confirm the four combo boxes are populated and that the marker combo shows the right images for its values.